When a player pays gold to open a chest and the game saves as part of opening it, the saved game keeps the old gold balance. After a reload, the gold comes back while the chest stays open with its item. Paying should persist together with the opened chest.

Today, when the player taps Yes in ConsumeCheckUI, the code runs YesAction first. After that, in normal mode, it calls EndProc, and only then subtracts Value from UserGold (ValueKind 29) or HeroPoint (ValueKind 31). For a treasure chest, the Yes action probably opens the chest and saves. That save captures the balance from before the payment, so an unload and reload brings the gold back. The fix is to take the cost before the Yes action runs. The same rules still hold: the cost is taken only for sel 0, only when IsShowOnly is false, and no other ValueKind takes anything. Show-only mode keeps its ad behaviour.

The alternative is to save again after the deduction. That adds a second write and depends on every caller knowing to do it. Reordering fixes the problem in one place. The test should start at 80 gold, pay for Treasure1, unload and reload the field, then assert that the player has 30 gold, one of item 2, and that the chest shows Treasure_Open.